The card-brand test accepts a stale Card.MyCardBrand of "before" when a number matches no brand, so it would miss a leftover value from an earlier card. The test should demand the expected name exactly, null for unrecognized numbers. Separately, the suite should drop overlapping cases that other tests already exercise.

The brand theory sets Card.MyCardBrand to "before", constructs a Card, and then compares the brand against `name ?? "before"`. For rows where name is null, that only checks the field was left alone. I want it compared against name directly, so a number with no known brand must leave MyCardBrand null. The Card constructor probably needs a look to confirm it assigns the brand name, or null, on every construction rather than only when a brand matches. Otherwise the null rows will fail, and the fix belongs there, not in a looser assertion.

ADeclinedCardIsACardErrorWithItsMessage calls Load() and Create() with the number 4242424242424241 and checks for a CardError with "Your card number is incorrect.". I'm dropping it as part of trimming overlap across the suites. Alongside it, the markup theory shrinks to one fact and the SKU-pricing check folds into the product-page flow. Before removing the test, I still need to confirm the declined-card path is exercised somewhere else.